The filter editor and a few related classes are cluttered with explicit casts that do nothing, such as casting to BaseCriteria before calling SelectTreeNode. They make the code harder to read and hint at a type conversion that never happens. Remove them without changing behaviour.

In the filter editor, the group-insert path calls SelectTreeNode((BaseCriteria)newGroup) and the apply path calls SelectTreeNode((BaseCriteria)criteria). The variables are probably already typed as BaseCriteria or a subclass, so the casts are upcasts or identity casts. The compiler does them implicitly, and they have no runtime effect. Taking them out leaves the same overload chosen, as long as SelectTreeNode has a single BaseCriteria-typed parameter. I still need to check that no other overload exists that the cast was steering the call away from. In the apply path criteria can be null. A null reference passes through the same way with or without the cast, so the comment about no node matching still holds.

The same cleanup applies elsewhere. That covers the (Object)this comparison in Criteria.Equals, the cfg return in the SQL Server config property, and the (RowIdentifier) cast in the focus handler. It also covers the base((BaseCriteriaGroup)null) constructor call. That one is the riskiest, because a bare null binds to whatever base constructor fits, so I should confirm there is only one single-argument constructor. No new tests are needed beyond the build passing and existing selection behaviour staying unchanged.